When the player avatar controller starts, the player-state transition stream emits a pair in which the previous and current states are the same. Anything reacting to transitions treats this as a real change at startup. The stream should emit only genuine state changes, with the first real change still arriving as a proper (previous, current) pair.

Right now `playerStateTransitions` is built as `playerState.StartWith(playerState.Value).Pairwise()`. The comment assumes `Pairwise` needs a seed so that the first change is not swallowed. But `playerState` is probably a reactive property that already replays its current value to each new subscriber. So every subscription receives the current value twice, once from `StartWith` and once from the replay. `Pairwise` turns those two into an (X, X) pair at startup, and that is the spurious same-state transition.

The fix is to drop the `StartWith` and rely on the property's replay. That replayed value becomes `Pairwise`'s first element, so the first real change still comes out as (old, new). I'm not adding a `Where(prev != cur)` filter instead. It would hide the symptom but keep the redundant seed, and it could also drop a deliberate re-set to the same value if the property ever allows one. I'll update the comment to match.

Before relying on the replay, I still need to confirm that `playerState` really replays on subscribe. I also want to check that no subscriber depends on the startup pair to initialise itself. A test should show that subscribing emits nothing, and that one state change emits exactly one pair with the correct previous and current states.